A shop card for a good above the player's level shows "unlocks at level N", and the player can't buy it. Players should be able to pay seastars to unlock such a good early. The shop then has to treat it as buyable right away: the card's lock goes away without reopening the shop, and the buy path accepts the purchase. Today the shop only checks the player's level, so an early unlock would change nothing. The buy path must decide lockedness the same way the card display does.

Both buy handlers in ShopDialog, the one reached from the card and the one around itmData for ShopBirdData, gate purchases on userData.level >= itmData.Level. The alternative is the CATEGORY_NEW/Price == 0 clause. The card itself computes lockedness differently: level below the good's level and not listed in UnlockedGoodsManager. Once goods can be unlocked early, these two rules disagree, and a paid-for good would still be refused. I'll have FlingerItem keep its computed lock state on the card and read flingerItem.locked in both handlers. That way there is one rule, and I avoid repeating the level-and-unlocked check in the dialog. The NEW-category clause stays as it is.

The unlock request's callback in ShopDialog currently only hides the loading screen and reads unlock_id. It also has to record the unlock locally. I'll give UnlockedGoodsManager an Unlock(type, id) method that the existing loader also uses. Then the callback calls UpdateObjects so the cards redraw, and the lock label and unlock button go away. I should check that goodType and goodId in that callback match the unlockType and goodId that FlingerItem passes to IsUnlocked; otherwise the card won't unlock. A test should cover three things. First, a below-level good is refused before the unlock. Second, after paying, its card shows no lock. Third, buying it then goes through the normal feather and coin checks.